Config files for a module don't resolve the way grid settings do. Passing a plain config path such as "HT" to the config-file lookup searches the Config root instead of Config/Module/HT, and any dot in the path is treated as a folder separator. Config files should live in the same Config/Module/<config path> folder as grid settings, whether or not the caller writes the "MODULE." prefix.

Right now GetConfigFile splits AConfigPath on '.', '\' and '/' and walks each part from GetConfigPath(), matching entries without regard to case. "MODULE.HT" happens to reach Config/Module/HT only because the literal "MODULE" segment becomes a folder. A bare "HT" resolves to Config/HT, and a dotted name like "HT.Sub" is broken into two folders. That doesn't match the convention used for grid settings, where the config path names a folder under Config/Module. So I want to normalize the config path first. I convert backslashes to '/', trim the slashes, and drop a leading "MODULE." case-insensitively. Then I prefix "Module/" unless the path already starts with it. Only after that do I split on '\' and '/', together with AFileName. I don't want to keep splitting on '.', because that is exactly what breaks dotted names.

Edge cases: an empty or null config path now lands in Config/Module rather than the Config root. A path already written as "Module/HT" must not be doubled. A null AFileName concatenates to an empty string and is then dropped as an empty entry. Callers that relied on dots as separators beyond the prefix will behave differently, so their call sites probably need a look. Tests should pin down four things. "HT", "MODULE.HT", "module/HT" and "Module\HT" must all resolve to the same folder. A dot after the prefix must stay part of the folder name. Matching must stay case-insensitive, and AMustExist must still raise for a missing file.